The test fixture that sets up the game can only produce the whole pool stage at once. It also switches to the "BaseStage" scene before it creates anything, so the persistent managers and the prefab holder end up inside the stage rather than in the menu. The menu tests now need to start from the menu alone: change settings, load a saved game from a slot, or pick a stage, and then watch what the menu hands over to the stage it loads. I want a way to set up only the menu's state, and the existing full build should keep working the same way.

Right now `Build` does everything in one pass. First it sets the active scene name to "BaseStage". Then it creates the Prefabs node, the Saves, mixer, sets and inventory managers, and the DuckBook. It activates those five roots together, loads the settings, adds the base set, and goes on to build the environment, camera rig, pool, UI and GeneralObject. So there is no point where a test holds just the menu, and everything, managers included, is created after the stage scene is already the active one.

The fix follows the comment that already marks "The pool scene." in the middle of `Build`. I want a static `Menu()` that creates the instance, the Prefabs node and the persistent managers, activates them, loads the settings and adds the base set. I also want an instance method `BuildPool()` that continues on the same object. `Build` then becomes `Menu()` followed by `BuildPool()`, so callers keep the same state they get today. I prefer this over a boolean parameter on `Build`. The menu tests can call `Menu()` and stop, and a test that wants to go from menu to pool can call `BuildPool()` on the object it already has.

Three things have to move to make this work. The switch to "BaseStage" moves into `BuildPool`, so the menu objects are made in whatever scene is active before the stage opens. The DuckBook belongs to the pool, so it is created and activated with the pool roots and not with the managers. The Prefabs holder is a bare node, not a manager, and the test-side scene loads will probably remove it along with the rest of the scene. It holds assets, not scene objects, so I mark it `DontDestroyOnLoad`. I expect the managers to keep themselves alive on their own, but that still needs a look. The order inside the menu stays the same: activate first, then `GetSettings().Load()`, then `AddSet(BaseSet)`, because `SetsManager.instance` only exists once its object is active.

There is one edge to watch. The base set is added during the menu step, and a load from a save slot clears the sets and adds the saved ones instead. A test should show that the base set does not survive a load unless the save lists it.

Tests should pin down several things. After `Menu()` alone, the managers are active, the settings are loaded and the base set is added, and none of the pool objects exist. The Prefabs survive a stage load. `Build()` still gives the same pool setup as before, with the book active. Alongside this, the menu tests can cover the new language setting being applied and saved, and loading a stage or a saved slot from the menu.